Deleting a creation from the gallery tile's menu removes it permanently once the player confirms the dialog. A child who taps the wrong thing loses that puppet for good. A deleted creation should be kept aside so the gallery can offer to bring it back.

Right now the confirm callback of the delete dialog calls app.Store.Delete(id). It then calls ForgetGallery and ShowGallery and toasts "status.deleted". An IOException or UnauthorizedAccessException produces a "status.save_failed" toast instead. Every copy of the creation is gone, so there is nothing the gallery can offer to restore. The dialog with its "danger" styling stays as it is. What changes is what happens after the player confirms.

I want the callback to hand off to a Trash(id, creation.metadata.name) helper that moves the creation into a bin rather than erasing it. I'd rather not grow this lambda: the gallery refresh, the toast with an undo offer and the failure handling all belong with the bin. I still need to check that Trash covers everything the old inline code did: refreshing the gallery, the failure toast, and the "status.deleted" toast. Tests should pin down that a confirmed delete removes the tile and that the creation can be restored intact.